The Monitoring tab has no working Load, Save and Default buttons. Users cannot read the panel's monitoring settings, write changes back, or restore factory values. The other tabs (network, system time, system, keypad) are getting the same set of actions. The Monitoring tab should get them too, so every section of the panel can be configured the same way.

The file already has code that clears the cached monitoring replies (it sets Controller.Monitoramento.dataGetMon33 to null, among others). There is also LoadParamMonitoramento and a connect path driven by cmdMonitoramento with cmdGet, cmdSet or cmdResetAll. The three button handlers are what is missing. Load differs from Rede: the panel answers with one frame per setting, not one block, so a single WaitForMultipleResponse does not fit. I follow the SysTime pattern instead. First I clear the replies and MonitRespGet. Then I loop while WaitForSingleResponse keeps getting frames, or while MonitRespGet is still false and less than 5 s have passed since the deadline was set. After that, Rec_Monit_Param decides between success and error feedback. The edge case is a panel that never answers. The 5 s deadline bounds that wait, and a frame that arrives late still extends the loop.

Save loads the form, stops if Consiste_Campos fails, and then fires cmdSet without waiting. ComandoMonitoramentoGetSet probably sends each changed setting, gives the feedback and reloads the tab. I still need to confirm that. Default just sends cmdResetAll. A test should pin two things: Load gives error feedback when no frame comes within the 5 s deadline, and Save sends nothing when validation fails.